The client layer still refers to entity types by older names (Account, Container and similar) that no longer line up with the entity-type set the service uses. Target names and images for bound containers and container items should resolve correctly under the current type names.

This binding object fills in TargetName and Image by matching DataType against the kind of Target. Today a JalrotorContainerItem is matched under JalrotorEntityObjectType.Account, and a JalrotorContainer under JalrotorEntityObjectType.Container. Related code across the client layer is moving to the EntityObjectType… names. So these two branches probably no longer reflect how the service classifies these objects. I'll key the container-item branch on EntityObjectTypeContainerItem and the container branch on EntityObjectTypeFormular. That matches the rights-change handler and the container list model, which treat formular containers as the container case. The body of each branch stays the same: DataName() and GetImage() on the target.

One point needs care. Other places map the old Container value to EntityObjectTypePassword rather than Formular. A password or document container reaching this code would therefore not hit the JalrotorContainer branch. I want to check whether that case matters here before settling on Formular alone. Beyond this file, every remaining reference to the old enum members needs updating, along with the list-filter binding types. A test should pin down two cases: a container item bound with EntityObjectTypeContainerItem, and a formular container bound with EntityObjectTypeFormular. Both should get a populated TargetName and Image.